The device model's partial class no longer compiles. Several of its parameter fields, such as LE_ApplicationType_1, LE_CstLinType_1, SU_Length_1 and SU_DecimalPlacesLength_1, are declared in more than one of its partial files. Each parameter should be declared exactly once, so the project builds and every name-based lookup still finds its field.

This part of the class declares a block of EDD data-object fields. Some of them are probably also declared in other partial files of the same type. C# rejects a member that is declared twice across partial parts, so the build fails. The sibling files show the same cleanup underway: SU_Length_1, SU_DecimalPlacesLength_1, STD_LockingState_1 and others are being dropped there as well. Here I remove LE_ApplicationType_1, LE_CstLinType_1, SU_Length_1 and SU_DecimalPlacesLength_1. I keep LE_CT_ActTable_1 and SMR_NumberOfEchosFound_1, because the other files give those up. Each field should end up with exactly one home.

I am not renaming or merging the fields. The comment here warns that attribute lists refer to parameters by string, for example "STD_LockingState_1", and that breaking a name breaks those lookups silently, with no compiler error. So every name must survive exactly once with its type unchanged. I still need to confirm that SU_Length_1 and the others stay declared somewhere. A test should check two things: the project compiles, and every string-named parameter resolves through reflection to exactly one field.